The shared helper library that these forms depend on now comes under a new name. The measure-unit form still imports and calls it by the old WelmeviaLibrary / WelmeviaValidation names. Once the project only references the renamed library, the form will not compile. The same form also fails on the other forms that were moved over. The measure-unit form needs to use the renamed library, and its behaviour must stay exactly as it is today: trimming and blank-collapsing the name and description on save, and loading the row's values on edit.

Today FrmNewMeasureUnit imports WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. It calls the helpers fully qualified, as WelmeviaLibrary.WelmeviaValidation.Validating. In the validation routine it runs GetRemoveExtraBlank on txtRowName and txtRowDesc and writes the cleaned text back to the boxes. When it loads a record it uses GetStringValue for RowName and RowDesc and GetBooleanValue for IsActive and DefinedBySystem, with ""/False defaults. The library is now published as AmirLibrary with an AmirValidation namespace, and sibling forms such as FrmNewPersonCategory, FrmNewInvoiceIncrease, FrmNewDiscountGroupGood and FrmNewCoffer are being moved to those names. This form has to follow, or it breaks against the renamed reference.

The form already imports the validation namespace, so I could shorten the calls to Validating.X. I will keep the fully qualified form and only swap the names, AmirLibrary.AmirValidation.Validating. That keeps the change a pure rename and keeps it the same shape as the other forms. The imports become AmirLibrary and AmirLibrary.AmirValidation. The Validating class and its method names and signatures seem unchanged, so the arguments and defaults stay identical. The DefinedBySystem_ read and the empty-row case, where nothing is filled in, behave as before. One oddity: FrmNewInvoiceIncrease ends up importing AmirLibrary.WelmeviaGUI. That is probably worth a look, but it does not touch this form, and the GUI namespace name there is unclear.

Other things to check outside this form: any remaining WelmeviaLibrary references elsewhere, the project's assembly reference, and any Msg usage this form gets through the old import. A quick test should open the form in edit mode on an existing measure unit and confirm the name, description, active flag and system flag load correctly. It should also save a name with extra inner and outer spaces and check that the collapsed text shows in the box and is the text checked for uniqueness. Beyond that, a clean build of the solution is the main check.